The dictionary that tracks HTML parameter edits in the ABCpdf9 wrapper keys every decision off a per-entry state enum whose name, `awa`, says nothing about what it is. Tombstone checks, revival of removed keys, the `removedCount` bookkeeping and even the doc comments all read as `awa.remove` or `awa.newValue`, which makes this delicate code hard to review. The type should have a descriptive name that says it is an item's change state, used consistently across the class and its comments, with no change at all in behaviour or in the values exchanged with the native list.

Right now every `Entry` carries a `State` field typed as `awa`, and nearly every member of the class branches on it. Reads such as the indexer getter, `ContainsKey`, `TryGetValue`, `Contains`, `CopyTo` and the key, value and pair enumerators skip entries whose state is `awa.remove`. Writes move entries between `awa.newValue`, `awa.update` and `awa.remove` and adjust `removedCount` to match. `GetModifications` sorts tombstones into the remove array and anything not `awa.clean` into the modification list. The two doc comments on `entries` and `removedCount` also name `awa.remove`. The meaning of `awa` is unclear from its name, and this is the main obstacle to checking the tombstone invariants by eye.

The fix I want is a plain rename of the type to `ItemState` at every use in this file. The ABCpdf11 counterpart is getting the same treatment, with its `la.Removed`, `la.Added`, `la.Modified` and `la.Unchanged` becoming `ItemState.*`, so the two implementations will read alike. I considered a `using` alias at the top of the file instead. It would be smaller, but it would leave the unclear name as the real type in the project, and any debugger view or other file would still show `awa`. A true rename is cleaner. The declaration of the enum itself probably needs renaming in its own file. I still need to check whether anything else in the project refers to `awa`.

I am deliberately keeping the member names as they are: `remove`, `clean`, `newValue` and `update`. The ABCpdf11 version uses different member names, and aligning those is a separate decision. More importantly, this class relies on the numeric values. `Entry(HtmlParameterStruct)` casts `mod.State` straight into the enum, and the merge code compares `mod.State` against `(int)awa.remove`. So the underlying values must not shift. A rename of the type alone keeps them intact, but I should check that the enum declaration keeps its order and any explicit values.

The state logic itself must stay as it is. The code that tracks tombstones through `removedCount` remains unchanged. That covers the decrement when a removed entry is superseded during the merge, and the revival paths in the indexer setter and `Add`. It also covers the increments in `Remove`, the pair-based `Remove` and `Clear`. Entries with a negative `Index` are still deleted outright rather than tombstoned. The comment about `ptr` not being null in `GetModifications` depends on that count being exact, so I will only touch identifiers and the two comments that spell out the old enum name.

One small edge is the constructors of `Entry`. `Entry(int)` builds a tombstone, `Entry(HtmlParameter)` builds a `newValue` entry with `Index` of -1, and `Entry(HtmlParameterStruct)` casts from the native integer. All three simply switch to the new type name. The `DebuggerBrowsable` attribute on `entries` is unaffected.

For tests, the point is that nothing observable moves. I would cover several cases. Removing a native entry should lower `Count` and leave the key reported as missing by the indexer, `ContainsKey` and `TryGetValue`. Setting or adding over that key should revive it and keep its `Index`. Removing a locally added key should drop it without a remove record. `Clear` should tombstone only native entries. `GetModifications` should produce a remove list whose length matches the superseded indexes plus the tombstones, and a modification list holding only non-clean entries. Round-tripping states through the integer cast should keep the same values the native side sends.